In the class list test for submitting missing documents, the document tick is set before the two students are ticked. Moving through the student grid reloads the document list, so that tick is lost and the success case does not reliably exercise a real submission. The test should keep the document selection and get the success message.

The test first clicks btnAdd1 with nobody ticked and expects "Bạn chưa chọn sinh viên nào !". It then ticks the birth-certificate row (ID_gks) in grdGiayToConThieu and ticks s1 and s2 in grdDanhSachSinhVien. Finally it clicks again and expects "Bạn đã nộp thành công !". The form probably rebuilds grdGiayToConThieu whenever the current row of the student grid changes. Ticking a student row moves the current row, so the earlier document tick is wiped before the click. The fix is to reorder the steps so the students are ticked first and the document last. I add a comment saying why the order matters.

I could instead re-tick the document after each student, but ticking it once at the end is simpler and matches how a user works. I'm not changing the form itself, because reloading on navigation is probably the intended behaviour. The test should pin down that, with both students ticked and a document chosen last, the submit shows the success message.